When the round timer runs out, the saved highscore is always overwritten with zero, so players never keep their best score. The timer can also go below zero. On game over, the highscore should keep the best result ever reached, and the timer should stop at zero.

Right now, when myTimer drops to zero or below, the game-over block sets Points to 0 and only then writes "highscore" to PlayerPrefs. So it always stores zero. That block runs every frame while the timer is at or below zero, so the stored value keeps being reset. The right fix is to compare the stored "highscore" with Points before Points is cleared, and write only if Points is larger. Simply moving the write ahead of the reset is not enough, because a weaker round would then replace a better saved score. GetInt returns 0 when no key exists, so the first game still saves its score, as long as the score is above zero.

The timer also overshoots. Subtracting Time.deltaTime leaves a negative remainder, which then feeds into the minutes calculation. I'll clamp it with Mathf.Max at zero, here and in the other punkte Update that has the same decrement. A test should check that a lower score leaves the saved highscore unchanged and that the timer never shows a negative value.